On the settings pages, users can add and list custom lookup values and standard lookup values, but they have no way to search within a lookup's values. Long lists are hard to work through. A search is wanted: typing part of a value should return only the matching entries, for custom lookups and for standard lookups such as "Remedies / Damages".

At the moment the settings controller can save custom lookup fields and render them through CustomLookupValues, which puts the names into ViewBag.LookupFields. For standard lookups it offers SaveStandardLookupValue and GetStandardLookupValues, and the latter returns every value of a type in LookupValues. Neither path takes a search term, so any filtering has to happen on the client. The tests here pin down the behaviour the controller search actions need. One action searches custom lookup values: it takes the term first and the lookup name second, and returns a string as its data. The other searches standard lookup values: it takes the lookup type first and the term second, and returns JSON in a responseText field.

The match has to ignore case, since "NOR" should find "North" and "pen" should find "Penalty". The results must leave out non-matches, so "East" must not appear for "NOR". When nothing matches, the standard search returns exactly "[]" and not null or an empty string. The tests assert all of this: hits, excluded values, and the empty-array case. The argument order differs between the two actions, so I follow exactly what the tests call.